Several CanExecute handlers for the WELVIREL4000 commands store `true` in a throwaway local variable named `ue` and then assign that variable to `e.CanExecute`. The local adds nothing, and in one handler the indentation mixes tabs and spaces. I want these handlers reduced to a direct, consistent form that is easier to read, with no change in behavior.

Four handlers follow the same pattern: `ExcelImportWELVIREL4000_Enabled`, `WELVIREL4ImortWELVIREL4000_Enabled`, `SimulationWELVIREL4000_Enabled` and `DeleteInterconnectionsWELVIREL4000_Enabled`. Each declares `bool ue = true` and then sets `e.CanExecute = ue`. The local is never read anywhere else and never depends on any state, so all four commands are always enabled. Assigning `true` directly to `e.CanExecute` gives exactly the same behavior. It also removes the suggestion that some condition was meant to be there. The Simulation handler's body has the space-indented line, and rewriting it lets me make that line use tabs like its neighbours.

I'm not merging the four handlers into one shared method. That would mean re-pointing the command bindings, which probably live in XAML or elsewhere and would need checking. I'm also keeping the misspelled name `WELVIREL4ImortWELVIREL4000_Enabled` as it is, since bindings refer to it by that name. No other code needs to change. A test is barely worth it, but it could check that each command still reports that it can execute.